In SendAnalyticsBattleFinish, the local that holds the win/lose result sent to analytics is called battleLogicUnit. The name has nothing to do with what the value is, and it misleads anyone reading the method. It should get a name that says it is the player's result, with no change in behavior.

Right now SendAnalyticsBattleFinish maps _rank to an EBattleFinishPlayerResult. Rank 1 gives Win and any other rank gives Lose. It stores this in a local called battleLogicUnit and passes it to _analyticsEvents.SendEventBattleFinish along with EBattleFinishReason.Normal, _reward + _bonusReward and _rank. The name battleLogicUnit suggests some battle entity, not the outcome. That is confusing next to the comment right above it, which talks about win and loss.

I'll rename it to playerResult so it matches the enum type and what it means. The local is used only inside this method, so nothing else in the file or elsewhere has to change. The ternary, the arguments and their order all stay the same. Behavior is identical, so no new test is needed. If there is an existing test that checks rank 1 reports Win and other ranks report Lose, it should still pass.